The codes in BritetorErrorCode do not match the numbers the Gateway uses. A Gateway result of 4, for example, is read as DeauthenticateFailed rather than "too many requests". Because of this, callers get the wrong error and the wrong error text. Please renumber the codes so that every Gateway value maps to its correct meaning, including the password errors 470 and 471.

Right now the enum numbers its errors one after another from Failed = 1: BritetorErrorUnknown = 2, InvalidParameter = 3, DeauthenticateFailed = 4, and so on up to FileError = 10. BritetorDevTooManyThreads has its own value, 7. The Gateway's error texts, though, are keyed by 1 to 7, 470 and 471, so any code cast from a Gateway result lands on the wrong name. I could add a translation table between the two sets of numbers. But the enum already handles spelling variants with aliases such as Failure and OperationInProgress, so it is simpler to give the members the Gateway's numbers directly. The enum's summary should also say which values the texts are keyed by.

BritetorDevTooManyThreads becomes an alias of TooManyRequests at 4, and AuthenticationFailed becomes an alias of the new PasswordNotFound at 470. NoValidFirmware and TooManyPasswords are new. InvalidParameter and FileError move to 5 and 6, and the remaining members move to 8 through 11. No name is given to 2 or 3. This is a breaking change for anything that stored or compared raw integers. Any switch that lists two names which now share a value as separate cases will stop compiling, so those places still need a look. A test should cast each Gateway value to the enum and check the expected name and error text.